The shared test scene is too bare for the menu and sticker tests we want to write next. Its camera "CameraP" has no FullScreen component, so a test cannot check that pressing the end button turns the banner off. There is also no easy way to stand up the ads app ("LoadAdsApp") pointed at the promotion server's files under stubs/server. Each test should be able to get both in one line, so the banner, connectivity and promotion behaviour can be tested with local files instead of a live server.

Today the base Scene constructor clears the host and makes "CameraP" at (0, 0, -10) with only a Camera. The end-button test needs to find "CameraP" and read FullScreen.EnableBanner, so I add FullScreen to that camera in the constructor. That way every test's camera matches the scene as it ships. I also update the class summary to name the camera and its FullScreen.

For the ads app I want a helper that builds "LoadAdsApp" with MyAdsManager, TestConnect, LoadRemotePolicy and LoadXmlImage. Each one's url needs to be set before its startup code runs. So I make the object inactive, add the components, assign the urls, then activate it. Then I run two frames so the loaders probably have time to fetch and parse. TestConnect always points at policy.xml, since it only checks that the server is reachable. The policy and promo files are parameters, so a test can swap in a different file. Those defaults need to exist in stubs/server.

To turn a file name into a URL, I walk up from AppContext.BaseDirectory until I find a directory that contains stubs/server. I then build a file:// URL with Uri.AbsoluteUri, so the result is correct on any platform. One edge case: if stubs/server is missing, Path.GetDirectoryName eventually returns null, and Path.Combine then throws. That fails loudly, which is fine in tests. A test should pin down that after AdsApp() and MyAdsManager.ShowBanner(), pressing the end button hides the banner and sets EnableBanner to false.